The entry directions for challenge cells are referenced by members of the `ChallengeBinderData.fromDirection` enum that are being renamed to `FROM_LEFT`, `FROM_RIGHT`, `FROM_TOP` and `FROM_BOTTOM`. The challenge list popup still uses the old names, so it will not compile once the enum changes. The popup needs to keep animating its center and left cells exactly as it does today: left/right alternation when the center has two entries, top/bottom alternation otherwise and in the left grid.

Right now `ChallengeListPopup` builds `ChallengeBinderData` for each challenge, ordered by `Order`, and alternates the direction by even or odd index. When `centerList.Count == 2`, even indices come from `LEFT` and odd ones from `RIGHT`, with no delay. Otherwise, and in `_UpdateLeftCell`, even indices come from `TOP` and odd ones from `BOTTOM`, with a delay of `index * 0.1f`. All of them use `easeOutQuart`.

The enum members are probably gaining a `FROM_` prefix because a `NONE` value now exists and the constructor now defaults `dir` to it. The prefix makes it clear that the value names where a cell enters from, not which way it points. Because of the rename, every reference here has to switch to the new names. I'll keep the index-parity mapping one-to-one: `LEFT` becomes `FROM_LEFT`, `RIGHT` becomes `FROM_RIGHT`, and `TOP` and `BOTTOM` follow the same pattern. Any other callers of `fromDirection` in the project still need a search, since they would break the same way. I'm not leaning on the new constructor defaults here, because the popup wants explicit directions and easing.

Nothing about counts, ordering, easing or delays changes, so the visible behavior should be identical. A useful check is that with two center items the first slides in from the left and the second from the right. With any other count, cells should alternate top and bottom, each one delayed a further 0.1 seconds.